The test helper on `PlayerRun` that turns a relative path such as "Config/GlobalPhysics.xml" or "tables/play1/modified_physics.xml" into the full path inside a test run's player folder is called `Path2`. That name says nothing about what the path is relative to. It reads like a leftover second variant of something else.

Test authors use it constantly to read back saved settings and to build command-line arguments. It should have a name that says it resolves a location in the player's application folder. Every existing test should keep checking exactly what it checks now.

In the physics-editor tests, and in many other test classes, `run.Path2(...)` turns a relative path into the on-disk location inside the folder a `PlayerRun` sets up. The result is used to read files the player wrote or left alone. Examples are `tables/play1/modified_physics.xml` after Save, `Config/GlobalPhysics.xml` before and after an edit, `tables/play1/GlobalPhysics.xml`, and `Config/StandardFunctions.xml` after curve nodes are dragged. Other test classes use it the same way for camera XML, `options.ui.puo`, `DirectOutput.log`, and the table path passed on the command line or written to `tmp/selected.txt`.

The trouble is only the name. `Path2` gives no hint of what the path is anchored to. It also sits next to `run.Write(...)`, which takes the same kind of relative path, and that makes it easy to wonder whether the two resolve against different roots. From how it is used, it is probably the player's install or application directory, where both `Config/` and `tables/` live. A name along the lines of `AppPath` says that directly, and makes calls like `File.ReadAllText(run.AppPath("Config/StandardFunctions.xml"))` read as what they are.

I'll rename the method rather than add a second, well-named method beside the old one. Keeping both would leave two spellings of one operation across the suite, and the old one would keep turning up in new tests by copy-paste. The method is only test infrastructure with no outside callers to protect, so a clean rename costs nothing but touching the call sites.

This should be a pure rename with no change in behaviour. The relative arguments stay exactly as they are, including the split between the shared `Config/` files and the per-table `tables/play1/` files. That split is what the global-physics test relies on. It checks that saving writes the table's own `GlobalPhysics.xml` and leaves `Config/GlobalPhysics.xml` byte-for-byte equal to the `config` string read before the run. Both reads must still go through the same helper, so the comparison stays meaningful. Quoting around the path in `/config "..."` arguments and the trailing newline written into `tmp/selected.txt` are untouched as well.

Besides this file, the definition in `PlayerRun` has to be renamed. Every caller across the test project needs updating too: the launcher and command-line tests, the camera and cabinet-calibration tests with their `Options` and `CabOptions` helpers, and the DOF script test. The compiler will point out any call site I miss, which is the main safeguard for a rename like this. A search for leftover `Path2` in comments or docs is still worth doing.

No new test is needed, because the behaviour doesn't change. The existing assertions already pin it down. The regexes over `modified_physics.xml` and `StandardFunctions.xml`, the count of four `<function ` elements, the saved `g_FlipperForceMultiplier` of 1200 and `g_BallMass` of 2, and the absence of `g_Unknown` should all keep passing unchanged. That shows the renamed helper still resolves to the same files.